The nearest-runway and nearest-airport searches go wrong when a candidate lies at exactly zero distance from the query position. Zero doubles as the "nothing chosen yet" marker, so a later, farther row can replace an exact match. The closest qualifying row should always win, even when its distance is exactly zero.

All three nearest-match loops seed the best distance and test `refDist == 0` (or `refdistance == 0`) to mean nothing has been picked yet. The trouble is that a real distance of 0 is possible when the query position matches a runway's or airport's stored location. Once that happens, the next row meets the "nothing yet" condition and overwrites the exact match even though it is farther away. So the sentinel clashes with a value that can really occur.

Each loop already holds the chosen object (`rw` in the runway search, `result` in the two airport searches), and those are probably null before the first pick. Testing for null on that object is the honest "none yet" signal and needs no new flag. I could seed the distance with `double.MaxValue` instead, but that relies on the starting value staying in step with the condition. The null check also keeps the `RwId != null` filter in the runway loop as it is. I also rewrite or drop the comments that described zero as the marker. A test should place a candidate at exactly the query coordinates, followed by a farther row, and check that the exact match is returned. A second check should confirm that the first qualifying row is still taken when no row is closer.